Editing the office-work code on a statement whose number has no four-digit year after the first "[" crashes from the property setter. Such statements should be treated as made in another year, so they keep their number and code and show the usual warning instead of an exception.

Today, in Edit mode after initialization, the setter takes the four characters after the first "[" in PguId and passes them to Convert.ToInt32. If PguId has no "[", IndexOf returns -1 and the read starts at index 0. Any non-numeric slice throws a FormatException, which escapes the setter and breaks the form. The comparison with DateTime.Now.Year already has a branch for "another year" that keeps both the number and the office code. The simplest fix is to route unreadable numbers into that branch. I want to do that with int.TryParse, which leaves the year at 0 on failure. This is better than wrapping the call in a try/catch or adding a separate format check.

The same parsing is copied into many view models, covering the Edit, Update and Command_Execute paths and both recalculation prompts. Each copy gets the same treatment and the same comment, so the behaviour stays consistent. Substring can still throw if fewer than four characters follow the "[", and that needs a look separately. Tests should check that "[" plus the current year still allows the change, and that a non-numeric slice gives the other-year warning rather than an exception.